The test that saves the main window's title also checks what happens when a blank title is saved, and it builds the expected fallback text from the brand in the registration class. That ties a simple title test to registration data. The test should only confirm that a padded title is saved trimmed, shown, and read back at the next start.

Right now `Title_is_saved_shown_and_read_at_the_next_start` uses a local `Save` helper to drive the `biaoti` dialog twice. The first call saves an empty string and asserts that `main.Text` equals `PublicRegVar.proinfo.brand` plus "试卷管理与组卷系统". The second saves " 期末考试系统 " and asserts the trimmed text. The blank case is the only reason the file needs `using QuizshowRegClass`, and the expected text depends on whatever the brand is at test time. I'd rather not have this test own that fallback rule. The other test files are also shedding secondary checks that aren't the point of their tests, so this fits.

With a single save left, the helper no longer earns its place. I'll inline one `Dialogs(DialogResult.OK)` block. It sets the title text, posts the OK click through `BeginInvoke`, and hands any other form to the original handler. Then I'll drop the `QuizshowRegClass` import. The test should still pin down that surrounding spaces are trimmed ("期末考试系统"). The part after `Close(main)` that checks the title is read again at the next start stays as it is.